The test scene's DataController spawns without the boss race's level id, which the real game has. Now that level counting and start-of-game task progress depend on telling the activity level apart, the test harness should match the game and mark level 101 as the boss race.

The scene setup spawns DataController with no adjustments, so bossActvitityLevelId keeps whatever default the component has. Elsewhere, ModelLevelManager.getLevelCount now skips levels flagged isActivity rather than comparing against activityLevelId. GameControl now also reports TaskType.开始游戏 progress with the level id, or 0 outside level mode. If the boss race's id is not set in the test scene, the activity level is probably not recognised correctly. That could skew the level count or how a started game is matched. How isActivity gets derived from DataController still needs a look.

I set the field in the spawn callback, the same way the UIMapManager spawn already clears curMap through SetField. The value is 101, the boss race's own level. I am not special-casing it in the tests. The shop jobs test should assert that a 开始游戏 daily task has progress after the HUD appears. It should also find the "跑500米" row by its text instead of assuming it comes first, because the start-game task can now finish too.